This smoothing engine in the SmoothingAndDenoising namespace, the one with standardDeviation, kernelType, kernelSize and autoScale, does not bind its managed field wrappers to the native fields. After construction, the input image, compute mode, standard deviation, kernel type, kernel size, auto-scale and output image are not usable from .NET, so the engine cannot be configured or connected from managed code. Each of these members should refer to the native field or output of the same name. The sibling smoothing and editing engines need the same fix so they all behave the same way.

Right now the class has its constructors and disposal logic, and a constructor documented as only verifying that the static constructor has run. Nothing here creates the wrappers behind m_inImage, m_computeMode, m_standardDeviation, m_kernelType, m_kernelSize, m_autoScale or m_outImage. Those backing members probably stay null, so any property that reads them fails or returns nothing. The engine's native fields exist, but the managed side never attaches to them.

I'll add a per-class InitializeManagedFields. It looks up each native field by name through SoFieldContainer_addField on UnmanagedHandle and wraps the result with ConstructorCommand.CreateFromInstance, so the wrapper attaches to the native field and does not allocate a new one. outImage is different: it is an engine output, so it becomes an SoImageVizEngineOutput built from this and "outImage". After its own members, the method calls base.InitializeManagedFields so the base engine can set up what it owns. I'm declaring the method protected new and not override because the other engines being updated alongside use the same shape. Hiding only works if the call reaches this type statically, so I still need to check where InitializeManagedFields is invoked during construction. Otherwise these members may never be set for instances created through the base or a derived type.

The string names must match the native field names exactly, including case, or addField will not resolve them. The generic arguments also matter: standardDeviation is a SoSFVec3f here, unlike the SoSFFloat in the sigma filter, and kernelType needs SoSFEnum over KernelTypes. The same edit goes into the box, bilateral, sigma, subsample-style and recursive Laplacian engines. A test should construct this engine and assert that every property is non-null and tied to its named native field. It should also set standardDeviation and kernelSize from managed code and read them back through the native field, and check that outImage can be connected downstream.